The plugin version "4.90.2" and the "Subscription" attribute name are hard-coded literals scattered through the Fenrilor plugin. Registration, the API user agent and localization keys can drift apart whenever one copy is edited. They should come from one shared place so a version bump or rename happens once.

Right now FenrilorService registers the shop with plugin_version set to the literal "4.90.2", and the API client builds its user agent from the same literal typed again. The product attribute is created with Name "Subscription", and the widget view component hard-codes the "Plugins.Misc.Fenrilor." resource prefix. Each of these is a string that other code probably matches against. The next release can easily update one copy and miss another. I'll pull them into FenrilorDefaults as PluginVersion, AttributeName and ResourcePrefix and reference those.

I'm not trying to read the version from the assembly at runtime. A plain constant is predictable and keeps today's values byte-for-byte. The attribute name matters most: code that looks up the existing "Subscription" attribute should also be checked so it uses the constant, or a mismatch could create a duplicate attribute. A test should pin the registration payload's plugin_version, the user-agent header and the resource key format to their current values.